Some spell resources are never registered, so loading them fails. The worm boss's living-spit spell spawns a slimeball that cannot be found under "CustomSpells/LivingSpitSlimeball". The Sisters' spirit lays two kinds of egg, one hatching a fly and one releasing a poison cloud, and neither loads from its "CustomSpells" path. All three should load so these boss attacks work.

Right now the worm section builds the boss and registers BossWorm().gameObject under ENEMY_BossWorm.ResourcePath() in one expression, so I have no handle on the worm afterwards. Its start spell, a Spell_LivingSpit on m_startSpell, already holds the slimeball in SpawnObject. Registering that same object under "CustomSpells/LivingSpitSlimeball" is better than building a second slimeball that could drift from the one the boss actually spits. So I keep the worm in a local and register both the boss and its spit object from it. Then I register two Sister eggs built by an egg-prefab helper: one wraps the fly loaded from ENEMY_Fly.ResourcePath(), the other wraps a poison-cloud prefab. Both helpers need a look to confirm they exist with those signatures. If the fly load returns null, the egg carries nothing, so that should be checked as well.

Separately, in the module registration loop, boss-room files go back to sharing the common room. ModuleRoom loses its file parameter and its "BossRooms" case. A test should load each of the three paths and get non-null objects. For the slimeball, it should get the exact SpawnObject the worm's spell uses.